The course ground built for a hole is only the plain green, the fairway ring and the cup. The hole's ground file bundle can describe more, such as bunkers, but that part is ignored, so no bunker or rough lie ever exists. The bunker lesson of the tutorial depends on the ball landing in a bunker, and its gauge needs to show a bunker or rough lie. The ground should also contain each piece the bundle names, one per line. Each piece should be tagged so the game recognises the lie, and it may slope along x.

Right now the ground builder loads the ground file's head for the tee and cup positions. It passes only those two points to `Course`. `Course` lays out a 30 m square green on layer 8 with an opening over the cup, a fairway ring reaching 150 m past the tee and cup, and a `HoleCup` box under the cup. Nothing from the bundle's own bytes is used. Any surface the game finds by tag, such as a `Bunker`, never appears, so the bunker lesson has nothing for the ball to land in.

I'll decode the bundle's bytes as UTF-8 text and hand them to `Course` as a new string parameter. The format is one piece per line: a tag, then two corners of the piece's top as six numbers, for example "Bunker -3 0.02 -3 3 0.02 3". I don't use a serialized asset because `Course` already builds everything from code, and a line of text is easy to write per hole. I can't reuse the local `Box` helper, because it spans two corners along the axes and cannot tilt. For each piece I'll make its own GameObject on layer 8, tagged and named after the first field. The object sits at the midpoint of the two corners and is rotated about z by atan2 of the rise over the run in x. Its `BoxCollider` is as long as the slanted x–y distance, 1 m deep with its centre at −0.5 so the top face passes through both corners, and as wide as the z span.

Some edge cases need care. Blank lines, including a trailing newline, are dropped by splitting with `RemoveEmptyEntries`. Numbers are parsed with the invariant culture so a comma-decimal locale doesn't break them. A trailing carriage return is probably tolerated by `float.Parse` as trailing whitespace, but it is worth checking. Slopes only rise along x. A tilt in z is not supported, and the doc comment should say so. Assigning a tag that isn't defined in the project throws, so the tags each bundle uses still need a look.

Other code has to change with this. The HUD's penalty bar thumb and the tutorial's step-3 gauge bar need a `UISprite` to show the lie. `GameManager` must also step the tutorial during `INGAME_STEP3_BUNKER_USERPLAY_FLY`. A test should pin down the flat example: one object tagged `Bunker` at (0, 0.02, 0) with no rotation, collider size (6, 1, 6) and centre (0, −0.5, 0). A sloped line should give a collider whose top face meets both given corners. An empty bundle should add nothing beyond the green, fairway and cup.